The dialogue script for the Nava and Vera sedated, good-gun conversation swaps each answer line and the spoken line for its Russian translation when one exists. The local variables holding that translated string have terse, numbered names (n, n2 through n7, and n again for the spoken line) that say nothing about their contents and suggest the numbers matter when they don't. I want these variables to have a clear, consistent, descriptive name so the translation lookup is easy to read and maintain. The displayed text must behave exactly as before.

For each of the seven answers and the spoken line, the script checks whether gv.EnglishToRussianConversations contains the English string (gv.Answer1 through gv.Answer7, then gv.SpeakedText). If it does, the script reads the mapped value into a local and assigns it to the matching text component: text1 through text7 or textSpeaked. The only issue is the local's name. It is n in the first branch, n2 through n7 in the others, and n again in the spoken-line branch. The numbering is misleading, because each value is used once, right where it is declared. The reuse of n also shows the numbers never carried meaning.

I'll give every one of these locals the same name, russianText. It says what the value is: the Russian form of a line from the translation dictionary. Using one name across all eight blocks makes their shared shape obvious to the next reader. Each declaration sits inside its own if block, so the locals are siblings and don't collide. The existing reuse of n in two separate blocks already compiles, which supports that. I still need to check that no enclosing scope in the method declares russianText, since C# rejects a nested local that shadows an outer one.

I considered dropping the temporary and assigning the dictionary lookup straight to each text field. That works too, but a rename keeps each branch's structure as it is and keeps the change purely cosmetic. The repeated ContainsKey-then-index pattern could be folded into TryGetValue or a small helper shared by all eight branches. That would change the lookup code, not just names, so I'm leaving it out of this change. The else branches, which handle lines with no translation entry, stay as they are.

No other code needs changing, since these are method-local variables that nothing outside the blocks can reference. The comment above the first lookup, about what a missing dictionary entry does, still applies unchanged.

Behaviour must not change at all. A check of this should confirm two things. With a dictionary entry present for an answer or the spoken line, the matching text component shows the mapped Russian string. With the entry absent, the else path runs as before. Each slot also needs to stay wired to its own source: text3 must still show the translation of gv.Answer3, not a neighbour's, because renaming several near-identical blocks is exactly where a copy-paste slip would hide. A successful compile plus a quick pass through the conversation in both languages should be enough.